The TFTP private-server code, along with a few related files, carries redundant casts, unused locals and needless temporaries. These add noise and trigger compiler and analyzer warnings. I want them tidied away with no change in how packets are parsed, how progress is reported or how data is sent.

In the receive loop the opcode is built from the first two bytes, cast to short and then cast to TftpOpcodes. The short step does nothing for valid opcodes. It only wraps values above 32767 to negative, and I should check that the enum's underlying type and defined members make dropping it harmless. Undefined codes probably still land in the bad-packet handling either way. GetProgressPercentage stores its result in a local only to return it, so it can return the expression directly. The send helper assigns Send's byte count to sentBytes, which is never read. Nothing inspects it, so I can drop the variable and leave the call as it is.

The same kind of tidying applies elsewhere. There is an unused cell brush and a pointless null check in LookUpClient. Rows.Find already returns DataRow, so that cast can go, and the tempType locals in the ProgressChanged handlers are not needed. A test should confirm that each defined opcode still decodes from its two bytes, a short packet still maps to TFTP_BAD_PACKET, and progress percentages match the old values.